Bubble charts come out wrong when the report is refreshed on a machine whose culture uses a comma as the decimal separator, such as German. Size and colour measures with fractional values lose their decimals. The value-scale legend shows the wrong colour range, and the hidden series that pins the largest bubble size gets a malformed or wrong value. As a result, bubble scaling and colouring differ by locale for the same data. Colour and size values should be read and written the same way regardless of the current thread culture, and a test should hold this in place.

In the renderer, the colour and size strings for each point pass through double.TryParse(point, out dd) with no culture argument. That call uses the current thread culture. The points are probably formatted with a period as the decimal separator. Under de-DE, a string like "7.5" is then read with the period as a group separator, or it fails. A failed parse leaves dd at 0, which the comment says counts as 0 for both the colour range and the stored list. Either way m_colorMin, m_colorMax, m_sizeMin and m_sizeMax get the wrong values. The output direction has the same fault. In two places, the fake series that fixes the largest bubble is built as "{" + m_sizeMax.ToString() + "}". Under a comma culture this gives "{7,5}", and the array literal probably reads that as two elements rather than one value of 7.5.

The fix is to pin both directions to InvariantCulture. I'll use NumberStyles.Float on the parses so that signs, decimals and exponents are still accepted, and pass CultureInfo.InvariantCulture to both m_sizeMax.ToString calls. I could instead set the thread culture around rendering, but that would leak into anything else formatted during rendering and hide the real contract. Passing the culture at each call makes the intent local. The fallback behaviour stays: a value that fails to parse still counts as 0. Empty strings are still skipped in the size loop before parsing. Other TryParse or ToString calls in the renderer probably need a look too, but I'm limiting this work to the bubble size and colour paths.

For the test, I need a measure with fractional values. The fixture's MeasureNode always picks "Amount", so I'll give it an optional name parameter. The Browser helper creates SalesCube with no arguments. I'll let it take an optional command and pass it through to SalesCube, so a test can define a calculated member: [Measures].[Quarter] as Amount / 4. That gives sizes and colours of 7.5, 7.5, 1.75 and 1.25.

The test builds a bubble layout with Product on rows, Time on categories, Amount on X and Y, and Quarter on size and colour. UpdateReportOnLayoutChange is turned off so nothing renders before the culture switch. Then it sets the culture to de-DE, calls RefreshReport, and restores the saved culture in a finally block so a failure can't leak the culture into other tests.

The test pins down two things. First, m_colorMin and m_colorMax, read by reflection, must be 1.25 and 7.5. Second, the second series in the first chart's SeriesCollection, the largest-bubble series, must have BubbleSizes equal to "{7.5}" with spaces stripped. That checks both the parse side and the format side in one scenario.